The cargo bay build job never presses Select in the resource selector without first picking a resource. We want it to, and to confirm the receptor keeps collecting what it already had. An empty pick should not clear or break a working receptor.

Right now the job sets the iron and plastic receptors through SetReceptor and then goes straight on to removing the grinder. Nothing drives the selector's Select button with an empty choice, so we have no check on what an empty pick does to the receptor. The risk is that the receptor's TargetResource becomes null, and a later step, or the saved layout, then breaks.

I'll add one step after the two receptors are set. It selects the iron receptor, opens the popup through the SidebarReceptor's ResourceButton, and clicks the PopupResourceSelector's SelectButton. It then prints the tile and TargetResource.resourceID. If the resource had been cleared, reading resourceID would throw, and the job would fail loudly, which is what I want. I'm putting the step before Remove(grinder) so the later machine count and restore lines stay the same. The cargo test should expect tile 5,5 and resource_iron. One thing still needs a look: whether the popup preselects the receptor's current resource when it opens. If it does, this step is not really testing an empty pick. The header comment also needs a line for the new step.